In the vessel cash account transaction view, opening a payment transaction takes the user to the payments navigation view with no account type, while receipts open against the communications account. Payments should open with the communications account as well, so both transaction kinds behave the same.

In the else branch of the handler that opens the selected transaction, the code calls NavigateAccountingPaymentsNavigationView with OBAccountType.None. The comment above the call describes this: payments get None and receipts get the communications account. Because of that, the payments screen probably opens with no account context, unlike receipts. The fix is to pass OBAccountType.CommunicationsAccount instead. The other arguments stay as they are: the navigation context, _vesselId, the selected item's ID and TransactionDate, and the CrewOnboardParameters that is built only when _selectedAccountDetails is not null. I also remove the comment, since it would no longer be true.

I am not mapping the account type from the selected account. Receipts already hard-code the communications account, and matching that is the smallest consistent fix. I still need to check how the payments view handles CommunicationsAccount when the parameters object is null. A test should confirm that a payment navigates with CommunicationsAccount and keeps the same ID, date and parameters.